The E_PROTO_RESULT serializer no longer matches the result enum: two of its switch cases, PROTO_RESULT_INVALID_REQUEST and PROTO_RESULT_EXPIRED, name members the enum has renamed, so the model does not compile. It needs to use the enum's current member names while still writing the same wire numbers, 7 and 101, so peers keep decoding results correctly.

Right now the writer switches on each E_PROTO_RESULT member and emits a literal wire number through ProtoWriter.WriteInt32. PROTO_RESULT_INVALID_REQUEST writes 7 and PROTO_RESULT_EXPIRED writes 101. Those two members have been renamed in the enum to FperrorStringSize2002 and McmdDontNeedResponse, so the case labels point at names that no longer exist. The fix is to relabel those two cases and leave every number alone. I won't switch to casting the member to int. The point of the explicit mapping is that the wire value stays independent of the C# numeric value, and the comment about the 101–106 block still fitting in one varint byte only holds if 101 stays 101. The new names are unclear, but they are what the enum defines.

The same rename probably touches the other generated serializers and readers that reference E_PROTO_RESULT, so I still need to check each of them. Any case whose name no longer resolves will break the build. A member that loses its case would probably fall through to a throwing default. A test should check that FperrorStringSize2002 writes 7 and McmdDontNeedResponse writes 101. It should also confirm that reading 101 gives back McmdDontNeedResponse, so the round trip holds.